The friend-dog interaction config still reads, parses and stores a per-action animation sequence, with animation names and play counts from each entry's "Anims" attribute. Nothing uses that data any more. Keeping it means dead types and dead parsing. It also means every config entry must carry a well-formed "Anims" value or loading breaks. The config should keep only what is still used: the group and the partner action.

Right now LoadConfig builds an ActionInfo for each element. It stores Group, parsed with a default of 0, and Relative. Then it splits the "Anims" attribute on ';' and each piece on ':', and wraps each pair in a public AnimationCell inside an ArrayList. GetActionList hands that list out. The parsing is fragile: an entry whose "Anims" lacks a ':' in any segment fails on pair[1], and that includes an empty or missing "Anims". The constants that went with playing these sequences, FRIENDDOG_INTERACT_TIME, Pos_Limit and XXOO_COLOR, are being dropped from the defines in the same sweep, so the playback side is going away. I could keep the list "just in case", but no caller should remain. I'd rather delete AnimationCell, the AnimList field, the parsing loop, the format comment, GetActionList and the now-unneeded System.Collections import. The summary comment should also stop mentioning animations.

Before deleting, I still need to search the project for any remaining reference to GetActionList or FriendDogActionConfig.AnimationCell, because either would break the build. Group and Relative stay as they are, and so does the Relative lookup through GetRelativeAction. A useful test loads a config whose entries have no "Anims" attribute and confirms it succeeds and GetRelativeAction returns the right partner. A second check confirms that files still carrying "Anims" load with it ignored.